In the true/false quiz, a player can tap True and then False on the same question, or answer after the timer has already run out. A second tap can then score or start another transition. Each question should accept exactly one answer or one timeout, and nothing after that.

Right now userSelectTrue checks only trueClicked, and userSelectFalse checks only falseClicked. Each guard stops repeats of its own button, but a tap on the other button still gets through. That tap fires its animator trigger and runs the rest of its handler, so it can score or start a second transition. Neither handler looks at callOne either, so an answer can still be taken once the timeout path has set it. The fix is to give both handlers one shared condition: trueClicked, falseClicked and callOne must all be false. Adding a fourth flag would only duplicate state the class already keeps. I still need to check where these flags are reset for the next question, so a new question opens up again.

The medium and hard managers have the same hole, and their answer handlers get the same treatment. There, callOne blocks answers once it is set, and each answer sets it. In tests, a tap on the opposite button right after the first answer should change neither the score nor the result text.